When collecting referenced software units for download and no online items are available, a unit name that is unknown offline currently adds a null entry to the result. The online paths just skip such names. The offline path should behave the same way, so that callers never receive null units. The nearby comment about which blocks remain in BlocksWithDuplicateNumber after resolving is also misleading and should describe the actual set.

In the branch where currentItems is null, the code adds whatever swUnitManager.FindUnit(unitName) returns straight into resultUnits. The existing comment even admits that FindUnit may return null for an unknown name and that no check is made, unlike the online branches above. Anything that iterates the result later would then have to guard against null, or it fails. I'll store the lookup result in a local ISplSwUnit, add it only when it is non-null, and keep the continue so the loop flow stays as it is. That matches the online branches rather than pushing null handling onto every consumer. A test should ask for a unit name that is unknown offline while currentItems is null, and check that resultUnits has no null and still holds the other units that do resolve.

Separately, the comment after duplicateBlockResolverForDownload.PostProcessing is wrong. It says blocks whose number changed stay in BlocksWithDuplicateNumber. The loop below compares each object's Number with the stored value, which suggests that renumbered blocks are probably dropped and only blocks that still share a number remain for the unit precondition check to report. I'll rewrite the comment to say that and leave the loop logic alone.